The IServerComSpec type descriptor names its interface under the Implementation namespace, but the interface probably lives one level up in torneTec.DomainClasses.Autosar.V4xx. The descriptor should point at the real public interface so lookups by type resolve correctly.

Today the _typeDescriptor getter builds a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServerComSpec). As far as I can tell, the interface is declared in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace. If so, that typeof probably does not resolve, or it binds to something other than the public interface. Moving the interface into Implementation or adding an alias would hide the mismatch. The cleaner fix is to write the fully qualified name where the interface actually lives. Sibling descriptors such as IServerComSpec_TransformationComSpecProps, IDataPrototypeReference and the diagnostic ones need the same correction.

Only the typeof argument changes. XsdName "IServerComSpec", QualifiedName "ServerComSpec", the description and the assign-before-self-reference order stay as they are. A test should check that the descriptor's type is the V4xx IServerComSpec interface. It should also check that reading the descriptor back during construction returns the same non-null instance.